When a user confirms leaving the onboarding flow, any failure while fetching the onboarding state or cancelling the process escapes the command unhandled. The user gets no error message and is not taken to the public home. These exit paths should report failures the same way other operations do.

Today, once the user confirms the "are you sure" dialog, the command does several things in order. It resolves IOnboardingManager and awaits GetEstado. It fires the logout audit through RegistrarEventoOnboarding without awaiting it, with LogExceptions attached. It awaits CancelarProceso and then calls RequestNavigateToHomePublica(false). If GetEstado or CancelarProceso throws, or if estadoOnBoarding.Contacto turns out to be null, the exception leaves the async command with nothing to catch it. The audit call is already isolated, so it is not the concern here.

I'll wrap everything after the confirmation in a try/catch and pass the exception to HandleTalvotixError(ex, false), which matches the navigation flag this screen already uses. A failure skips RequestNavigateToHomePublica, so the user stays on the screen with an error instead of being moved on half-cancelled. The same exit pattern repeats across many onboarding view models, so each one needs the same wrapping. A test should make GetEstado or CancelarProceso throw and check that the error handler runs and that no navigation is requested.